The campaign detail view still reads from the old separate variant and sale-line stores. It does not match how items and sales are now kept: variants are items with a parent, and sales are lines on invoices. Its sales figures should count only posted sale invoices, so drafts and other invoice kinds do not inflate them. The view also has to match the current campaign view shape: the full campaign record, its state as of today, a readable condition, and the category's name. Without this, campaign pages show wrong or missing data.

Right now the handler that builds a campaign's detail parses the campaign's item ids and loads those items. It then fetches variants from db.ItemVariants and sales from db.SaleLines. Those sale lines carry a nullable ItemId, their own ParentId and ItemName, and lines without an ItemId are skipped. Nothing filters by document kind or status. Elsewhere the model has moved on: PosHandlers now filter invoices by InvoiceKind.Sale and InvoiceStatus.Posted. Variants are ordinary Items with a ParentId. So this handler has to query the same sources. The CampaignView it returns is also assembled from loose fields: id, name, percent, scope, active flag, min total, second item, category id, scope label and rows. That no longer matches what the view expects.

For variants, I query db.Items where ParentId is one of the campaign items, keeping the same projection. For sales, I start from db.InvoiceLines. I join them to invoices restricted to posted sales, then join to db.Items to get the parent and the name, since an invoice line carries neither. A line matches if its own item is a campaign item or its item's parent is one, so variant sales still count toward the parent. UnitPrice becomes SalePrice. I could filter on a navigation property, but explicit joins mirror the pattern PosHandlers already uses, and they keep everything in one query. A line whose item row is missing drops out of the inner join. That seems acceptable. The name shown is the item's current name rather than one saved on the line, which is worth keeping in mind.

For the view, I build a CampaignDto from the campaign, including From, To and the parsed itemIds. I add CampaignMath.State(campaign, clock.Today) for the state and CampaignMath.Condition(MinTotal, SecondItem, money) for the condition text. I also look up the category name. When the campaign has no category, or the category is not found, the name is an empty string rather than null. The rows stay ordered by name. Callers and the UI that read CampaignView probably need a look, since its shape changes.

Tests should cover several cases. A draft sale invoice line and a posted line of another invoice kind must not count as sold. A posted sale of a variant must count toward its parent campaign item. A direct sale of a campaign item must count. The state should follow the clock's today against From and To. The category name should come back, or be empty when the category is missing.